When a rewarded ad fails to load during a running game, the player is sent straight to game over, and a failure on the menu, with no cannon present, has nothing to act on. A failed ad load should end no game. A running game or menu should be left alone, and a game already over should stay over.

HandleRewardBasedVideoFailedToLoad calls CannonScript.Instance.GameOver() unconditionally. A load that fails mid-play therefore ends the game for no reason the player caused. On the menu, where CannonScript.Instance is probably null, the call has nothing to act on. I will guard it: only call GameOver when an instance exists and its gameOver flag is already set. That keeps the game-over window up when the Continue flow finds no ad, and otherwise does nothing. I considered dropping the call entirely, but keeping it for the already-over case holds the game-over screen as it is today.

The rewarded-ad unsubscriptions currently sit in the same method that destroys bannerView, after the banner check. They are tied to that method rather than to the manager's lifetime. The rewarded ad outlives the scene, so I will move the unsubscribing into its own OnDestroy. The test should load a failing ad on the menu and again during play. It should then check that no GameOverWindow appears and that lives still read "3 lives left". After losing all lives, pressing Continue should log "Rewarded ad not loaded" and show the game-over window.